Rendering a PDF page to an image can produce PNG, TIFF and raw output, but not a Windows bitmap (BMP). Some users feed rendered pages into tools and older Windows software that only accept BMP, so today they must convert the output themselves. Please add BMP as an output choice, selected as PdfPageImageFormat.Bitmap, in both places where page images are encoded to a stream. It should honour the rendering surface: black-and-white targets should give compact 1-bit files, gray surfaces 8-bit gray, colour surfaces 24-bit. The output resolution should be recorded in the file.

Both encoding paths switch on the requested PdfPageImageFormat, and each case hands the rendered surface to an encoder such as EncodePng. EncodePng builds a PngEncoder from surface.idHandle, surface.parentWindow and surface.UncheckStore. These names are unclear, but the way they are passed suggests width, height and total pixel byte count. No case exists for a bitmap format, so the new Bitmap enum value needs a case in both switches, and both should call the same helper so the two paths cannot drift apart.

I'll write BMP directly inside EncodeBmp instead of adding an encoder class like PngEncoder. The format is a fixed 14-byte file header, a 40-byte info header, an optional palette and padded rows. That is small enough that a separate class would add little. A BinaryWriter gives little-endian output, which BMP requires. I only Flush it and never dispose it, so the caller's stream stays open, as it probably does with the other encoders.

Bit depth follows the surface. When settings.RenderingSurface is black-and-white, I binarize the gray pixels with that surface's BinarizationFilter, then encode from the bitonal surface at 1 bit per pixel. There are two kinds: PdfBlackWhiteRenderingSurface, fed from a PdfByteRenderingSurface, and PdfBlackWhiteStripRenderingSurface, fed from a PdfGray8StripRenderingSurface. I need to handle both, probably the way the TIFF path already does. In every other case, I work out bytes per line from the total size divided by the height, and channels per pixel from that divided by the width. One channel means an 8-bit file with a 256-entry gray palette. Otherwise I write 24 bits and copy the first three channels of each pixel in reverse order, since BMP stores blue, green, red. This also drops a fourth channel if there is one. The 1-bit palette comes from the same ramp, so index 0 is black and index 1 is white. The header records pixels per meter, computed from settings.InfoDpiX and InfoDpiY and rounded.

For edge cases, each stored row is padded to a 4-byte boundary, so the row size is (width × bits + 31) / 32 × 4. Widths that are not a multiple of 4 or 32 are the likely place for errors. I write a positive height, which means rows go bottom-up, so I read lines from height − 1 down to 0. For 1-bit and 8-bit data I copy at most the smaller of the line length and the row size, so a packed line can never overrun the row buffer. Any padding bytes come from a buffer reused across rows. I guard the divisions with Math.Max(1, …) so a zero width or height does not throw.

Besides the enum value, any code that maps formats to file extensions or MIME types, and the documentation listing the supported formats, still needs a look to see whether Bitmap belongs there.

Tests should decode the written bytes and check the following:
- the "BM" signature, file size, data offset and the 40-byte header;
- bits per pixel of 1, 8 and 24 for black-and-white, gray and colour surfaces;
- palette count and entries (black then white for 1-bit);
- pixels per meter for a known DPI;
- bottom-up row order and blue-green-red byte order on a small asymmetric image, with a width that forces row padding;
- that both switch paths produce the same output for the same page.